The help-paging test reads the four help pages straight off disk from a Help folder beside the test binary. This ties the test to files that only the build copies. The test should check pages against the help text the game itself holds, so it follows whatever the game actually shows.

Right now HelpTurnsPagesAndStopClosesItWithoutQuitting builds its expected pages with File.ReadAllText over Help1.txt through Help4.txt under AppContext.BaseDirectory. It then compares GUI.drawn[0] against those strings after "Help" and again after "Digit3". This duplicates the loading the game does and assumes those files sit next to the test output. If the game moves its help into assets the GUI display holds, the test reads a source the game no longer uses.

I'll take the pages from itsScene.itsGuiDisplay.itsHelpTexts and compare each page's .text against what was drawn. That makes System.IO unnecessary, so its using goes. The rest stays the same: the Texture2D on page one, the "1/4" marker, no texture on page three, and Stop disabling itsBackdrop. That field probably needs to be readable from tests, so I still need to check it. Since the test no longer lists the pages itself, "1/4" is now the only check that there are four pages.